The chapter0 menus test in StartTests covers the pause, options, inventory and map menus opened from the pad, but nothing in it checks that spoken dialogue reaches the screen. A regression in dialogue playback or subtitles would go unnoticed. The test should also run a chapter flow in which the player speaks a line, and confirm that the line's subtitle is displayed.

ChapterMenusOpenFromThePad calls RunWithoutSaves with chapter "3400" and two scene files, chapter0-menus.txt and chapter0-player.txt. It then checks the "gui open:" and "gui close:" entries in the seen log. The run already boots chapter0 with a placed player and a live GUI, so the cheapest way to cover dialogue is to add a third scene file, dialogue.txt, to the same run. Its flow speaks the player's line through DialogueSet. A separate test would pay for another full boot, and this setup already has everything the dialogue needs.

The assertion should match the subtitle text as logged: a "gui Text:" entry naming the line's id and the label path main0/c_subtitle/m_subtitle on MessageLabel. That pins down both that the line went out and that it landed in the subtitle label. I probably still need to look at how RunWithoutSaves orders scene files, and whether the dialogue flow can run while the menus are open, since dialogue.txt runs after the menu scene. I also update the doc comment to describe the dialogue scene.